The design view code refers to the graphic design object by the bare name `Graphic`, and that name is now ambiguous: it may no longer resolve, or may resolve to the wrong type. The casts and type checks must bind unambiguously to the data-model graphic so the project builds again and call-graphic handling keeps working.

Here, in the view code, `SourceDesignObject as Graphic` is used twice. Once it sets `bCallGraphic` for a use-call graphic, and once it chooses `ObjectData.InvalidCall` text over the invalid reference text. The bare `Graphic` probably now clashes with another type of the same name brought in through a using directive, so the cast is ambiguous or binds to the wrong type. If the cast silently returned null, the `.GraphicType` access would throw. I could add a using alias, but the rest of the codebase is qualifying the name inline as `Common.Design.Data.Graphic`, so I do the same here for consistency.

Nothing else in these branches changes. The `ObjectType == EnumObjectType.Graphic` guard stays, and so does the `EnumGraphicType.Call` / `EnumCallType.UseCall` logic. A test should check two things for a call-type graphic: that the cast resolves to the data graphic, and that the invalid-call text is chosen.